The question-and-answer window's code-behind is hard to read and search. Several element and method names are misspelled: the teacher label is "TBTacher", and the statistics panel, its scroll view, its switch button, the click handler and the slide helper all say "Stastics". Other names say nothing about what they hold: the sliding canvas is "lay1", the camera dialog is "w1", and the start-message payload is "jParams2" although there is no first one. Please give these clear, correctly spelled names so the file reads plainly and searches work. The window's behaviour must not change at all.

The QA window drives a two-page sliding layout. QAContentLayout is sized to twice the width of an element called lay1 and is animated on Canvas.Left between 0 and -lay1.ActualWidth. SwitchToStastics slides it left when left is greater than -lay1.ActualWidth / 2. The toggle handler goes back to 0 when left is less than that halfway point, and otherwise also slides left. Nothing is wrong with that logic. The problem is that "lay1" hides the fact that this is the canvas holding the QA content, so every width calculation reads as a magic reference. I'm renaming it to QAContentCanvas and leaving every expression around it exactly as it is: the * 2 sizing, the -60 and -90 offsets for btnSwitch, and the 300 ms animations.

The "Stastics" spelling runs through many identifiers: QAStasticsLayout, QAStudentStasticsScrollLayout, BtnSwitchToStastics, BtnSwitchToStastics_Click and SwitchToStastics. Together with TBTacher, these are typos that make searching for "statistics" or "teacher" miss them. Most of them are x:Name values or event handler names, so the code-behind cannot be renamed alone. The XAML for this window has to change in step: the x:Name on the teacher TextBlock, the statistics layout, the scroll viewer, the switch button and the canvas, plus the Click attribute that points at the handler. The generated fields come from the XAML, so a mismatch shows up as a compile error, and that part is self-checking.

The part that is not self-checking is the student panel's width binding. It uses ElementName given as a string, "QAStudentStasticsScrollLayout". If I rename the scroll viewer and miss that string, the build still succeeds. The binding then fails quietly at runtime and _StuPanel loses its width tracking. Both places that build _StuPanel, the image branch and the choice branch, set that binding, so I'll update the string in each. I'll also search the project for any other string reference to the old names, such as styles, triggers or storyboards keyed by name. That still needs a look.

The local renames are purely cosmetic: w1 becomes camWindow in the camera capture path, and jParams2 becomes jParams in both the start method and the per-device resend. In the resend I keep the same keys, "type", "choiceCount", "questionCount", "id" and the optional "imageUrl", and the same fallback that sends GetQuestionImage() as an attachment when no image URL is available. This matches cleanup going on elsewhere at the same time: other windows are replacing raw Draviria action numbers with named constants, and a group-editing window is renaming a loop's flag to done. I'm not widening this file's scope beyond names, though.

I considered leaving lay1 alone and only fixing spellings, since it isn't misspelled. But its name is the least informative one in the file, and the sliding arithmetic is the one place where a reader needs to know which element's width is meant. Renaming it costs one x:Name change. Renaming the code-behind method SwitchToStastics without touching the XAML is possible because it is only called from code. I'm renaming it too so the helper and the button handler share one spelling.

To verify, the build has to succeed, which covers every x:Name and Click reference. Beyond that, a manual or UI-level check should confirm a few things. The teacher name appears in the label. Stopping a choice-type question shows the statistics panel and its switch button. Stopping an image-type question slides to the right half. The student answer panel still stretches to the scroll viewer's width, which is the one rename that can break without a compile error.